The autopilot gets stuck on Boss05. That boss's heads can only be hurt by area damage, so firing straight at a head does nothing. Meanwhile the bot keeps dodging segments above it even when god mode means it cannot be hurt. As a result the automated run through this boss does not progress. The bot should fight Boss05 in a way that actually damages the heads. With god mode on, it should stop evading contact it cannot take damage from.

Right now the loop gathers the boss's enabled colliders on MobLayer. If one of them sits low and close to the ship, on the same switch side, it counts as danger and the bot steers away from it and skips the frame. That happens even when SaveManager.instance.preferences.godMode is set, so a harmless segment can keep the bot sidestepping forever. I'll gate the dodge on god mode being off. Otherwise it picks the nearest Vulnerable collider, preferring the same switch side. When that collider is a Boss05Head, shooting it is wasted, because the head takes only area hits.

So when the chosen target has a Boss05Head component, I look through the DestructibleAOE objects for a mine that is not dying and sits more than 1 unit above the ship. It also has to be within 2.5 units of the head, so that blowing it up catches the head. I retarget to that mine's collider. If none qualifies, I keep the head, so the bot still lines up under it. I use the mine's own collider instead of a custom aim point so the later switch-side and positioning logic works unchanged. Reading the private "dying" field through Get is brittle, and a mine without a Collider2D would yield null there, so that still needs a look. The boss's tuning changes alongside this, with slower path speed and a different detached speed multiplier, which should give mines time to line up. A test should check that the bot aims at a qualifying mine when one exists and falls back to the head when none does.